The despawn and customer-filtering code in PlayerUtilitiesBehaviour carries redundant casts and a double-negated null check that make simple logic harder to read. I want it tidied into plain, direct expressions with exactly the same behaviour: the same navigators and customers despawned or kept.

Right now the navigator cleanup paths call LeanPool.Despawn with `navigator as Component`. The customer loop skips display-slot customers using `!(customer.gameObject.GetComponent<DisplaySlot>() != null)`. Neither form does anything the plain version wouldn't. The navigator variable is probably already a Component-derived type, so the cast adds nothing. Still, I need to confirm that dropping it resolves to the same Despawn overload. That matters if LeanPool has a GameObject or generic overload that might otherwise be picked. The double negation is just `GetComponent<DisplaySlot>() == null`. Unity's overloaded equality applies the same way in both forms, so destroyed components still compare as null.

I'm keeping this purely cosmetic and leaving the surrounding manual-list checks on ManualCustomers and ManualNPCTraffic alone. A test should pin down that customers with a DisplaySlot are never despawned. Navigators outside ManualNPCTraffic should still be returned to the pool, and those inside it kept.